The equality walks in the asset classes name the local that holds the cast `other` differently from class to class: `m` in AudioHighPassFilter_4_3, `copy` in CircleCollider2D_2017_3, `s` in SliderJoint2D_5_5, `equatable` in MovieImporter_5_5. `m` is the worst case, because every field starts with `m_`, so expressions like `m.m_CutoffFrequency` are easy to misread. `copy` wrongly suggests a clone. I want one short, neutral name used everywhere so these methods read the same and compare cleanly side by side. Behaviour must not change, including which fields are compared, their order, and the results.

In AudioHighPassFilter_4_3.AddToEqualityComparer, the method casts `other` directly to AudioHighPassFilter_4_3 and stores it in a local called `m`. It starts `equal` at true and walks the fields in alphabetical order. Pointer fields such as m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal go through MaybeAddDependentComparison with the comparer. Plain fields such as m_CutoffFrequency, m_Enabled, m_HideFlags and m_HighpassResonanceQ go through EquatableEquals. A definite false stops the walk. A null pointer result keeps the walk going but downgrades `equal` to null.

The logic is fine. The local's name is the problem. Every field of the class begins with `m_`, so with a local called `m` each line holds pairs like `m_GameObject, m.m_GameObject`. Those pairs differ by one dot, and a reviewer has to squint to tell this object's field from the other object's. The other classes each chose their own name: `copy`, which implies a clone that does not exist; `s`; `equatable`; and, for a pointer result in MovieImporter_5_5, `temp`. Reading across classes means re-learning the name every time.

I am choosing `o`. It is short enough to keep these long lines from growing. It echoes the `other` parameter it comes from. It cannot be confused with the `m_` prefix. It does not clash with the names the method already uses: `other`, `comparer`, `equal`, `comparison`, `comparison_1` and `comparison_2`. Fields all carry the `m_` prefix, so no member can be shadowed by it.

I am keeping the hard cast as it is. Switching to an `is` pattern or an `as` cast would quietly turn a wrong-typed argument into a false or null result, and that is a behaviour change. The comment above the cast says the caller must pass an AudioHighPassFilter_4_3 and that any other type makes the cast throw. That stays true, so the comment needs no edit. The comparison locals in this file keep their names. Only the cast local moves.

The rename has to reach every `m.` access in the method, including the part of the walk after m_PrefabInternal. If one is missed, the build breaks rather than giving a silent mismatch, because `m` will no longer exist. I also need to be careful not to touch field names: a careless search-and-replace on `m.` could hit text inside `m_` tokens or comments. The same rename goes into the other classes: `copy` in CircleCollider2D_2017_3, `s` in SliderJoint2D_5_5 and `equatable` in MovieImporter_5_5. In that last class, `temp` also gets a descriptive name. Probably more classes use other names too, and they need a sweep.

Since this is a pure rename, the main check is that everything compiles and the existing equality tests still pass. A focused test should pin down four results for this class. Two identical instances compare true. A change in any plain field, for example m_CutoffFrequency or m_HighpassResonanceQ, gives false. A pointer comparison that the comparer defers gives null unless a later field mismatches, in which case the result is false. Passing an object of a different type throws from the cast instead of returning a result.